When saving hits a database error that no handler knows, such as a column that cannot take null, Save rethrows the raw DbUpdateException. The caller should get a failed save result whose single error names the SQL error number. Only truly unexpected exceptions should still escape.

Today the test ErrorNoHandlerKnowsIsRethrown adds an empty measure to a CoreContext on the length database and expects lContext.Save(true, false) to throw DbUpdateException. That is the behaviour I want to end. A database error that no handler claims should come back as a FailedToSave carrying one error. Its message should start from Resources.UnhandledErrorWhileSaving_F1 formatted with the SQL number, 515 here for inserting a null. The real work is in Save and in the resource string, and both probably still need a look. Here I only pin the outcome: IsType on the result, Single on Errors, StartsWith on the message.

I still want coverage for genuine rethrows. A Sensor whose Validate dereferences a null _Code raises a NullReferenceException, and through CallerContext._Sensors I can assert that Save(true) lets it escape. The DbUpdateException using is no longer needed.